The battle debriefing window's buttons do not sit under the panels the window switches between. Its single OK button should belong to the one-button panel, and its continue and quit buttons should belong to the dialog panel. When a panel is hidden, its buttons need to hide with it.

The code has a switch that handles each window type in turn, arranging its children so the hierarchy matches what the window expects. Unpack windows and ability panels get their slot elements laid out under their own transforms. BattleDebriefingWindowBase has no case, so its okButton, continueButton and quitButton probably stay wherever they were created and never follow the panel the window turns on for its mode. The window picks between oneButtonPanel and dialogPanel by mode (BattleDebriefingWindowBase.cs:210). If a button is not a child of the right panel, it stays visible or hidden no matter which mode is active.

The fix is to reparent the buttons directly. Elements creates fresh slot copies, but these buttons already exist as fields, so they only need new parents: okButton under oneButtonPanel, and both continueButton and quitButton under dialogPanel. The buttons are stored as components and the panels as GameObjects, which means taking the transform of each. I do this with two casts rather than a helper, because nothing else needs it yet. A test should build a debriefing window, switch between the two modes, and check that only that mode's buttons are active in the hierarchy.